Several gameplay constants in the player action code are written as arithmetic, like 10.0 * 1.25, 20 + 10, 21 + 10 and 1+1, rather than the values they stand for. That makes the throw, invincibility and jump limits harder to read and check against their comments. The literals should read plainly, with no change to gameplay.

Right now the sideways throw adds (10.0 * 1.25) * obj.direct[num] to the thrown object's vx. The thrown object's inv_limit is set to 20 + 10. Outside the branch that resets it, jumpcnt is set to 21 + 10. In the other file, the jump check compares jump_num against 1+1. The comments next to these values already give the results: 12.5 added in the facing direction, 30 invincible frames, and 31 being past the 22-frame extension limit. So the expressions only hide numbers a reader has to work out in their head. I'm folding each one into its literal: 12.5, 30, 31 and 2. That keeps the results exactly the same and makes the code match its comments.

The values that matter most stay linked. jumpcnt is set to 31, and the jump condition still tests jumpcnt == 31 to allow a jump again. So the two places still agree, and the jump_num < 2 limit is the same as < 1+1. 12.5 is exactly the value of 10.0 * 1.25 as a double, so the throw speed doesn't change. No behaviour changes at all. A test should only confirm that the throw velocity, the 30-frame invincibility and the jump counts come out the same as before.